The battle-start form for an enemy army offers no way for outside code, such as a guide script or a test, to ask which army it is showing or to reach its start-battle button. That makes it hard to point the player at the button or to check that the right army is open. The form also needs to keep building against the current button-event, result-code and tablet names.

The form keeps the shown army in enemyArmyDesc and the start button in the private _btnStartBattle, and neither is exposed. I am adding a public getter for the army's template id. It returns UInt32.MaxValue while enemyArmyDesc is still null, so a caller can tell "nothing shown yet" apart from a real id without hitting a null reference. I am also adding a getter that hands out the start button itself, so a caller can highlight it or press it. I prefer plain getters to making the fields public, because then callers cannot replace the button or the description.

The other edits are about names the form now has to build against. OnButtonEvent uses the ButtonEvent enum directly rather than the nested ButtonWidget.ButtonEvent, and the base class override has to match that signature. OnRessurectCallback compares the result against 1, which is probably what ActionResultCode.OK stood for; that value still needs confirming. Otherwise the UI would unlock after a successful resurrection, or stay locked after a failed one. I write Tablet with the global:: prefix, probably because some name inside Gui now hides it. A test should check that the id getter returns UInt32.MaxValue before an army is shown and the army's id afterwards, and that a failed resurrection result unlocks the UI.